The config-building code in the Hydra Windows SDK carries leftover indirection that makes it harder to read than it should be. FillRoutes passes the torrent list through an IEnumerable variable and an array conversion, even though it only ever gets a plain array. The resource helpers also copy class constants into local constants before using them. I'd like this section tidied so each step reads directly. Behaviour must stay exactly the same: the same resources are read, torrents are split and shuffled the same way, and the output is identical.

FillRoutes declares an IEnumerable<string> called torrents, assigns it from GetTorrents, and then turns it back into an array with an "as string[] ?? ToArray()" fallback. GetTorrents already returns string[], so the cast always succeeds and the fallback never runs. The whole dance is dead weight left over from when the source type was probably less certain. The ports, template and torrents helpers each copy PortsFilename, TemplateFilename or TorrentsFilename into a local const just to concatenate it once. GetTorrents also keeps the raw text in a variable named replace, which is misleading because nothing has been replaced yet.

I'm going to inline all of these. FillRoutes will assign the result of GetTorrents straight to torrentsArray. The helpers will use the class constants directly, and GetTorrents will call GetTorrentsText inline before the newline stripping and the split. I could instead rename the variables to something clearer, but that keeps the extra steps for no gain, so inlining is simpler. One thing to confirm: Shuffle is called on torrentsArray right after. Before, the array it shuffled was the same instance GetTorrents returned, because the cast passed it through. Now it gets that instance directly, so in-place shuffling behaves the same. GetTorrents builds a fresh array on every call, so no shared state is touched.

Edge cases stay as they are. Empty entries are still dropped and spaces are kept, which the existing comment describes. The resource names are built from the same namespace prefix plus the same constants. A test should check that a torrents resource like "a;\r\nb;" still produces exactly the entries a and b. It should also check that the extracter is asked for the same three resource names as before.